The disenchant test places quest tokens in the disenchant inventory through a test-only helper, so the normal player path is never exercised. The test should stock that slot the way a player would, by holding tokens and putting them in. It should also confirm which inventory is targeted, so the test covers the real flow.

Right now the disenchant test opens DisenchantGui, builds the inventory id as "disenchant-" plus the player UID, and calls PutIn to place three brinevan:questtoken items straight into slot 0. Then it sends the disenchant request and checks that gold is 2. The direct placement skips how items actually get into the GUI's inventory. A problem with slot targeting or hand transfer would not show up.

I'll drive it through the harness commands instead. First "hold brinevan:questtoken 3", then "inv" to check the current target is the disenchant inventory. I'll assert it reports "(6 slots)" at the end of its output. Then "put 0", checking the reply says slot 0 holds x3 and the hand is empty. The 6-slot figure is my expectation of the GUI's inventory size, so I should probably confirm it against the GUI code. The later request and currency assertions stay as they are. Whether PutIn is still used elsewhere in the file needs a look before deciding if it can go.